Transpilers here can tell whether an instruction loads or stores a local, but not which local slot it uses. Without that, a store cannot be matched to the later loads of the same local, so following a value through a method is guesswork. Address loads (ldloca) must never count as a match.

Today IsLd and IsSt only answer yes or no. IsSt accepts Stloc_0 through Stloc_3 plus Stloc and Stloc_S. To match a stloc_1 with a later ldloc.s whose operand is a LocalBuilder, I need a single number that both give. Harmony's CodeInstruction.LocalIndex() already handles the short forms and the operand shapes. I won't call it bare, because it probably also answers for ldloca, which IsLd deliberately leaves out, and probably throws on instructions that touch no local. So I guard it with IsLd or IsSt and return -1 for everything else. Callers then compare plain ints with no try/catch, and an address load can never equal a real slot.

While editing, I'll drop the Jotunn.Configs, Entities and Managers imports, which I believe nothing in this file still needs. A build will confirm that. Tests should check three things: a stloc and the ldloc forms of the same slot return equal indices, ldloca returns -1, and an unrelated opcode returns -1.